In Avoid puzzles the banner at the end of the enemy's turn, which should announce how many turns are left, is never read out. The player's turn starts at once and the message is lost before it even fades in. The enemy's last banner should always be fully shown before the player's turn, and before the battle is checked for its end, so players can see the turn count.

Right now EndEnemyTurn runs CheckEnd and then starts the PlayerTurn coroutine. PlayerTurn checks whether bannerCanvas.alpha is above 0.01 before it first yields. If the enemy showed its banner in this same frame, the canvas has not started fading in, so alpha is still about 0. The state moves to Rolling, the loop ends at once, and the player's turn starts on top of the banner. That is probably what hides the turns-left message in PuzzleAvoid. Only a banner that was already visible gets waited for.

I'll move the wait out of PlayerTurn into a coroutine started by EndEnemyTurn. It uses a do-while, so it always yields at least one frame before reading alpha, and the banner gets the chance to start fading in. CheckEnd and the skipped-first-turn logic run after the wait, so an end of battle is also only judged once the banner has been read. The early return becomes a yield break. PlayerTurn becomes a plain method, and the opening call when the player goes first calls it directly, because no enemy banner comes before it there. I could have just turned the existing loop into a do-while, but that would also delay the opening turn, and the wait belongs to the end of the enemy's turn. A test should load a PuzzleAvoid level, run until the banner alpha reaches 1, and check that the text is the localized Battle.TurnsLeftU followed by 3.